In the CD rip folder-selection check, a local boolean named just `F` records whether the selected path is a drive root. The name says nothing about what it means, so the attribute condition that depends on it is hard to read. Give it a descriptive name and keep the behaviour exactly the same.

After the user picks a folder, the code sets `F` to true when `Directory.GetDirectoryRoot(fdlg.SelectedPath)` equals the selected path. It then refuses folders whose attributes are exactly Hidden, System and Directory. Otherwise, if it has the Directory attribute or if `F` is true, it goes on to check that the folder is on a fixed drive. The comment explains the drive-root exception, but a reader still has to look back to learn what `F` stands for.

I rename it to `DriveRootF`. This keeps the trailing "F" flag style the code already uses while naming the condition it records. It is purely a rename of a local variable, so I change only its declaration, its assignment and its one use in the condition. Nothing outside the method refers to it. Behaviour does not change, so no new test is needed beyond checking that it compiles. Still, a drive root and a plain directory should both keep passing the check.